When a grafcet transition's default rung (a contact followed by the transition's end coil) is converted from ladder to IL, it does not come out cleanly as "LD %M0" followed by "ENDT". The same rung pasted into an ordinary program rung should still be refused with the END transition error.

Today SingleInstructionFactory's SingleInstructions array only lists N, MPS, MRD, MPP, NOP, the END and RET variants, and the MULTIFB line. ENDT is not among them, so the transition's closing instruction is probably not built as a single instruction. The validator has a related problem: it checks ENDT usage and the rung-ending restrictions against PouType.Grafcet. A transition rung belongs to the transition's own POU, not to the chart, so the check should use PouType.Transition. In the instruction enum, EndT and Output become aliases of EndTransition, so all three names share one code.

The simplest fix is to add InstructionConstants.EndTransition to the SingleInstructions array. I do not want a special parser path for it, because ENDT takes no operand, just like END. I also update the class summary to list it. The test needs to build a chart with two linked steps and set the transition rung's contact to %M0. Converting that rung should give no errors and exactly "LD %M0", "ENDT". Regenerating the same ladder elements in a normal program rung should report the END transition error.